When CheckDeviceName receives a null device name, it throws inside the invalid-character check and never reaches the length checks. Callers then get an exception where they expect a validation message. A null name should come back as the normal "too short" message.

Right now CheckDeviceName calls CheckDevNameExclusion first. The existing doc comment says a null name throws in the regex check before the length checks can report it. The checks run in a fixed order and the first one that fails returns its message, so a null never gets to the length check. I want that length check to be the one that reports a null. The least invasive fix is to skip the exclusion check when deviceName is null, with a null test inside the condition. I could make CheckDevNameExclusion itself accept null, but it is probably used elsewhere and its meaning on null is unclear. Mapping null to an empty string first is another option, but that would hide the distinction.

The same pattern exists in another ModelDesc class, and that copy needs the same guard. The doc comment also has to change to say a null name is reported as too short. I am inferring that the length checks handle null without throwing, so I still need to confirm that. A test should pass null and assert the too-short message and no exception. It should also check that a name with invalid characters still gets the invalid-character message.